Usage sessions from the EDF data are split at noon and assigned to a therapy day using their own inline date arithmetic. The day boundary should be computed the same way the summary graphics compute it, so that session slices and summary days always line up.

Right now the splitting loop finds the next noon with u.BeginDate.AddHours(-12).Date.AddDays(1).AddHours(12). The later loop sets u.Date from b.AddHours(-12).Date. Both repeat the "shift back 12 hours and take the date" rule by hand. If SummaryGraphicsData changes its rule, or already handles something differently, these slices land on a different day than the summary bars. I'm routing both spots through SummaryGraphicsData.TherapyDay so there is one definition. I'd rather reuse that one than write a new local helper, which would just be a second copy of the same rule. I still need to confirm that TherapyDay returns a midnight-based date, because the noon computation adds a day and 12 hours on top of it.

Edge cases are sessions that begin exactly at noon, and sessions crossing several noons. The while loop should keep working as long as TherapyDay agrees with the old expression. A test should check that a session spanning noon splits into pieces whose Date values equal TherapyDay of each piece's BeginDate. It should also cover a start exactly at 12:00.